The home screen's top banner slider shows only each banner's title. When a banner comes with links, such as a deeplink to an article or a ticket web page, the user has no way to follow them. Each banner page should list its links: a deeplink opens the screen it points to, and a web link opens the browser.

Separately, opening the full table for a cup from the home screen's table card lands on the right tournament in the view model, but the pager does not move to the cup's page. The table screen should open on the page the user asked for.

Today the home tests read each banner page by casting the page fragment's view straight to a TextView. So a banner page is just its title, with nowhere to put the banner's Links. Once a page becomes a layout with a title and a list of links, that cast no longer holds. The first-slide check should instead read the page's texts and take the first one, the title. I'll give the banner page a list bound to the banner item's Items. I'll also wire tapping a row so that a Deeplink entry goes through the deeplink navigation and an ExternalLink entry opens the browser. The layout and item binding live in other files and still need a look.

For the test, I add a fifth banner, "Match day", with one link of each kind. The deeplink "news://id=4" should open a NewsContentPageViewModel, and I go back from it. The external link should be logged as the second browser entry, index 1, because the test has already asserted a single browser entry by that point. Banners without links, like "Season greetings", must still render with an empty list.

For the tables, the view model already selects the cup's tournament: the test checks TeamId "1" and TournamentId "cup27". But MvxViewPager.SelectedItem is getter-only, so a binding from the view model's selected item has nothing to push into. I'll turn it into a get/set property. The setter asks the adapter for the item's position with GetItemVMPosition and sets CurrentPageIndex only when the position is zero or more. An item the adapter doesn't hold, or a missing adapter, is then quietly ignored rather than throwing or jumping to page 0. I prefer this to having the fragment translate the item to an index itself, since the pager already owns the adapter lookup. The binding on the tables screen probably needs to become two-way, or at least to target SelectedItem, and I still have to check it.

The new table assertion waits until the pager's SelectedItem, as a TournamentItemVm, has Tab "National Cup". This needs a wait because pages may arrive after the screen opens. It then asserts the pager's item is the very same instance as table.SelectedItem, which pins that the view follows the view model's choice rather than an equal copy.